The reply-parsing code for the device's AT read commands is hard to follow. Channel status, reset time, precision and MQTT topics each have their own case, and so do the poll child, active, formula, item and reply lists. In every one of these cases the position of the matched "+KEY:" line is held in a local called `i1`. The name says nothing about what it holds, so the bounds checks and the reads of the following lines are hard to check. The surrounding comments repeat the name. I want the variable and those comments to say plainly that it is the index of the key line, with parsing behaviour left exactly as it is.

Each of these case blocks works the same way. It splits `readData` on "\r\n" into `dataArr1`. It then scans for the first line that contains "+" plus `KeyInstruction` plus ":" and stores that line in `dataArrStr1` and its position in `i1`. Later code reads lines relative to that position. The channel status case increments the position first and then reads five lines into `channelAStatus` through `channelEStatus`. The two topic cases read `dataArr1[i1 + 1]` through `dataArr1[i1 + 4]`. The poll list cases read `dataArr1[i1 + 1 + k]` for each of `pollChildsQty` entries. The reset time and precision cases increment `i1` but take their value from `dataArrStr1`.

The trouble is readability, not behaviour. `i1` looks like a loop counter, and every block already has a real loop counter, `i_data`, next to it. A reader checking a guard such as `dataArr1.Length < i1 + 4 + 1` has to work out each time what `i1` is. The existing comments explain these bounds, for example that a key line at index 1 needs 6 pieces. Because they use the same opaque name, they explain less than they should. I will rename it `lineIndex` everywhere it appears in these blocks. That covers the declaration, the assignment inside the search loop, the increments, the guards and every indexed read.

The code also suggests a bigger option. The search loop and the "read N lines after the key" pattern are copied across a dozen cases and could go into a shared helper. I am not doing that here. The cases differ in small ways: some guard the length and some let an out-of-range read fall through to the outer catch, and the increment comes before the reads in one case and is unused in others. Folding them together risks changing which replies fail and how they fail. A plain rename keeps every comparison and offset identical, so it is easy to review.

Scope needs a check. Each declaration sits inside its own braced case block, so the same name can be declared in every block without clashing. C# does reject a local that shadows one in an enclosing scope, so I still need to check that nothing named `lineIndex` exists further out in the method. If something does, the compiler will flag it. I also have to catch every use in a block, including the post-increments inside the channel status assignments. A leftover `i1` would not compile, which gives some protection. A missed comment would still read wrongly, though.

The comments change with the code. The topic-case comments say the array "needs at least i1 + 5 pieces". The poll-child comment describes `i1` staying 0 when the key line is missing and the read running past `i1 + 1 + pollChildsQty`. The active-list comment describes the same run past the end. All of these should use the new name so that the prose still matches the expressions it describes. The guard arithmetic stays as it is: `+ 5 + 1` for the five status lines after the pre-increment and `+ 4 + 1` for the four topic lines.

A test should pin down that parsing is unchanged. It should feed a channel status reply with the key line at a known position and check that the five status fields receive the five following lines. It should feed a topic reply exactly one line short, to confirm the length-mismatch message still fires. It should also feed a poll reply with `pollChildsQty` entries after the key line and check each array slot. Replies where the key line is absent are worth including too, so the start-at-0 behaviour the comments describe is kept.